The event button script no longer compiles against the current deck view, reward UI and deck APIs. Several event choices call these methods with argument names the methods do not declare. Those choices open the card delete or change view, offer a card reward, or re-lay out the hand after upgrading cards. Until the script builds again, the whole project is blocked, along with every event that depends on it. I want each event choice to build and to pass the same values to the parameters those methods actually take. No event behaviour should change.

EventBtn drives the fixed events by button index. Each branch sets m_FixEvent.m_ChoiceNum and then calls into another manager. Several of these calls use C# named arguments. Choices 81, 121, 241, 242 and 252, plus the army-reinforce branch that sets m_TypeNum to CardType.Army, call _DeckViewMgr.SetDeleteView(update: false). Choices 251 and 302 call _RewardUI.GetCardReward with a card type, notDuple: true, 3 and 3. The card-upgrade loops further down call _CurDeck.SetCardPosNow(fast: true) after each upgraded card.

The problem is that named arguments bind by name, not by position. If the callee has no parameter called update, notDuple or fast, the compiler rejects the call outright. The methods as declared now name those parameters check, upgrade and all. Every one of these calls is therefore a build error, and the same mismatch shows up in the other files being fixed alongside this one. Those include enum members like MapThema.Basic and WaveDir.Right, an explicit int cast on m_Index, and the one-argument PlaySfx. So this is one broad pass to bring callers in line with the real signatures, not a logic change.

I could drop the names and pass the values positionally. That would compile, but these calls pass bare true/false, and the name is the only thing that says what the flag means. The names should stay, corrected to the declared parameters. I also don't want to rename the parameters in DeckViewMgr, RewardUI or the deck class to match EventBtn. Other callers probably already use the declared names, and this file is the odd one out. So I keep each value exactly as it is and change only the label: check: false, upgrade: true, all: true.

GetCardReward needs care because a positional 3, 3 follows the named argument. That form is only legal when the named argument sits in its own position. So upgrade has to be the second parameter, the one that already received true. The bound value does not move. Still, I should look at what upgrade does in RewardUI, since the old label notDuple suggested a different meaning. I'm not changing behaviour here, only making the call match what the method accepts. The same goes for SetCardPosNow(all: true) inside the upgrade loops. The comments there say the hand is re-laid out once per upgraded card. Correcting the name keeps that per-card call as it is, and the removal that keeps picks distinct is untouched.

Nothing else in this file needs to change. The m_ReinforceCheck, m_CardChangeCheck, m_TypeCheck and m_TypeNum assignments stay as they are, and so do the gold and population updates around these calls. What the rest of the project needs is the remaining signature and enum alignment in the other files. That work is outside EventBtn.

A test should first confirm that the project builds. After that it should pin down the event choices. Picking 81, 121, 241, 242 or 252, or the army reinforce branch, should open the delete view with check false. Choices 251 and 302 should call GetCardReward with Admin or Build, upgrade true and 3, 3, and 251 should still lower max population by m_EffectValue. The upgrade event should still re-lay out the hand after each upgraded card without offering the same card twice.